The update code repeats itself. Each of the many handlers that run when a definition list is found current or finishes downloading repeats the same statement that writes the progress text on Button5. The cancel handler CancelUpdate2 also spells out its own steps for telling the user an update is needed and stopping the run. Any change to the progress text or the cancel steps has to be copied by hand into every copy, and a missed copy leaves one list behaving differently. The update flow should keep its current visible behaviour, with each of these actions written in only one place.

Today MainDB, DailyDB, heurdb1, heurdb12, Whitelistdb, Whitelistdb2, rvdb, VendorDB, Compdb, mainupdate2, DailyUpdate2, heur2dbupdate, vendorupdate2, whitelistupdate2, whitelistupdate22, dl and dm all have the same body. Each sets Button5.Text to updatingcap joined with updnumber and "/9". CancelUpdate2 sets Label42.Text to updateneed, then calls actioncentercheck and then cancelupd. Nothing is wrong at run time. The problem is that the counter format and the cancel sequence each exist in many copies. If the total of nine changes, or the caption wording changes, every handler has to be edited and kept in step.

I will give the progress line one private routine and have every handler call it. I am keeping the handler names and not pointing the callers straight at one shared method. They are probably wired up as delegates, or invoked by name from the download-completed code, so renaming or merging them would mean tracing every caller for little gain. The thin wrappers keep those call sites as they are. The same pattern is going into the scan code, where the threat-count handlers are being folded into one counter routine, so the two areas will match.

For CancelUpdate2 I plan to call CancelUpdateMessage. I still need to check that it does exactly what the current body does: set Label42 to updateneed, then actioncentercheck, then cancelupd, in that order. Otherwise the cancel path changes quietly. If it does anything extra or leaves a step out, I either adjust it or keep the three lines here.

Behaviour should not change. updnumber is still read at the moment each handler runs, so the counter shows whatever value the caller has set. A test should confirm that after each list is processed, Button5 reads updatingcap followed by the current number and "/9". It should check that this holds for every handler, including dl and dm. It should also confirm that cancelling still sets Label42 to updateneed and reaches both actioncentercheck and cancelupd.